The GENERA UNIONI and Verifica UNIONI tree commands do not work properly on a truss built from the truss menu item. The right rafter–right strut joint is not created as its own joint. The ridge joint and that right-strut joint get no truss forces on their members. The king-post foot joint on the tie also lacks the members its type needs. The six truss joints should each come out with correct forces on every member linked to a truss member end. They should then pass the check without errors, and mirror-image joints should carry matching loads under the vertical combinations.

When the truss joints are collected, un6 is looked up with find_unione_capriata("spsx", …), the same key as un5. So the "right rafter – right strut" joint is really the left one a second time, and the right side is never handled. Separately, the members of un3 (the ridge) and un6 are never given capriata_numero, which is probably how the member-to-truss link decides whose end forces they take. As a result those joints reach the check with empty loads. I fix the key to "spdx" and fix its comment. After the existing per-joint handling I loop over un3 and un6 and set capriata_numero on each non-null member, skipping a joint that was not found.

The king-post foot (Capriata with tipo2 "mon_saette") has no member names in inizializza_default. It falls through to the generic two members, which do not match how genera_unioni links them. I give it "catena", "montante", "diagonale sx" and "diagonale dx" and update the summary. I don't teach CAPR_01 or Capriata a check of their own. They have none, so the honest result is a check that runs without error and leaves no factor.

The test drives the real UI path: the truss menu item, then both tree commands through msTVTop_ItemClicked. It pins joint numbers 1001 to 1006. It requires 9 load cases on every member whose CDS_nodoIn is non-negative; the rafter reached through a strut joint has none, so the test filters on that. It also checks for no "ERRORE IN FASE" in the report and status_verifica_csic equal to -1. For symmetry it compares forces only for combinations up to 3, since the seismic X action is not mirrored. The mirrored pairs compared are 1001/1002, member 1 of 1005/1006, members 1 and 2 of 1003, and members 2 and 3 of 1004. The 1005/1006 comparison directly catches the spsx/spdx mix-up.